Some comments in the signal code generator describe action types with informal phrases like "opening a position", "adding to a position", "close-all" and "open long/short". These do not match the `ActionTypes` names the code checks. Here "opening a position" actually means the opposite of `ActionTypes.OpenPosition`, which misleads readers. The comments should name the real action types so they can be checked against the code.

In the loop over actions, an `IOpenPositionAction` on the current context instrument gets a close-signal command before its show-signal command whenever `action.Type != ActionTypes.OpenPosition`. The comment above it says "opening a position first closes the current signal" and "adding to a position keeps the existing signal". Read against the enum, that is backwards: `OpenPosition` is the type that keeps the existing signal. I believe the types that close first are `CloseSellOpenBuy` and `CloseBuyOpenSell`. I still need to check that no other action type implements `IOpenPositionAction` and can reach this branch, because otherwise naming only those two would be incomplete. The summary on `SortByExecutionOrder` uses the same loose wording, so I'll restate its order as `ClosePosition`, then `CloseSellOpenBuy` and `CloseBuyOpenSell`, then `OpenPosition`, then everything else. I'll check that against the method body before writing it down.

I'm changing the comments to fit the code rather than renaming enum members, which would ripple through the whole project for no behavioural gain. Nearby comments have the same problem: "INT and DOUBLE", "Datetime", and "hint" standing for the description property. They should use the real `PlatformValueTypes` and `ProjectProperties` names too. Nothing executable changes, so the existing generator tests only need to keep passing with unchanged output.